When the same push message (same title, text and link) arrives twice, the app should not stack a second copy in the notification shade. It should replace or refresh the existing one, so users are not spammed with identical entries that all open the same page.

The test PushMessageNotifiesSetsBadgeAndOpensItsLink currently sends a single push with title Campus, message "Library open late" and a page2.html link. It waits for the NotificationManager notify line, the ShortcutBadger badge of 3, and then the page load after tapping notification 0. Nothing checks what happens when that identical push arrives again. I suspect the app posts each push under a fresh notification id, so duplicates pile up as notification 0, 1 and so on. The fix probably belongs in the push handling code, which I still need to look at: it should give identical pushes the same id instead of a new one for each.

In the test I'll send the push twice and wait for the notify log each time, because re-notifying with the same id should still be logged. Then I'll check that the screen showing "notification 0" has no "notification 1". The badge expectation of 3 and the tap-to-open check stay the same. That pins down two things: a duplicate push still triggers a notify, and it doesn't add an extra notification.